The example's command-line driver cannot exercise two game events that a pet mod has to handle. These are the ship being reset after a lost game, and the player deleting save file 1 from the main menu. Without them, nobody can check by script what happens to pets and saved pet data in those cases. The driver should accept a command for each, and its header comment should document both.

Today the driver reads one line at a time and dispatches on its text. "leave" calls Round.ShipLeave and runs 300 frames, and "land" calls Round.StartGame and runs one frame. Any line it doesn't recognise is typed into the terminal. Nothing can trigger a ship reset or a save-file deletion, so the mod's handling of those paths can't be driven. I'm adding "reset", which calls Round.ResetShip and then runs one frame so any follow-up work gets a chance to execute, the same as "land". I'm also adding "deletefile". That one creates a GameObject, attaches a DeleteFileButton, and calls its DeleteFile, which is how the menu button would act.

Simulating the delete with a direct file removal would skip whatever the mod hooks on the button, so I go through the component. I still need to check which file DeleteFileButton targets by default. It probably needs to be 1 for the header comment to be accurate. The new GameObject is left behind after the call, which is acceptable in a throwaway harness. The header comment needs both commands described. A script test should confirm that pets and stored pet data are cleared, or kept, as intended after each command.